The RT alignment map reads its optional reference peptides file as a bespoke format. Each line holds a modified sequence and an indexed RT, separated by a comma or a tab. Every charge state of a matched sequence becomes a reference. Users already have their RT standards as a transition list, so they should be able to pass that file directly. A record should be marked as a reference only when both its modified sequence and its charge match a precursor in the list. The parsed standards should also stay available to the RT normalizer.

Today the constructor splits each line of the reference file on commas or tabs and keeps lines with at least two fields. It parses the last field as the indexed RT using invariant culture and looks up the first field in PeptideIndex. It then marks every light record under that sequence as a reference, whatever its charge, and hard-sets the same iRT on each. This needs a custom two-column file. Precursors of one sequence at different charges cannot carry different iRTs, and a charge state that is not a standard still gets flagged.

I'll read the file with TransitionGroup.ReadFromTSV. For each group I look up ModifiedPeptideSequence, falling back to an empty string when it is null. I then require that PrecursorCharge exists in the per-charge dictionary before setting IsReference and HardSetIndexedRT with that group's IndexedRT. I'll keep the parsed list as a read-only ReferenceTransitionGroups property, which is null when no file is given or the file does not exist. RTNormalizer can then take the standards from the map without reading the file a second time. The Globalization import is no longer needed.

Now that charge-exact references anchor the scale, the re-anchoring loop in RTNormalizer should not run once ReferenceRTs has entries. I'll add that guard there. Its exact interaction with NormalizeLoop probably deserves a second look.

Tests should cover four things. Only the matching charge gets flagged. Two charges of one sequence receive their own iRTs. Groups whose sequence or charge is absent are skipped. ReferenceTransitionGroups is null when there is no file.